The form code that handles the disk, alarm, VLOSS and end-of-playback events, and the user-editing grid, is hard to read. Machine codes are compared as bare string literals with no hint of which device model they mean. The cancel handler's name has a typo. Small clutter is repeated throughout: delegates set to null and then assigned on the next line, string casts on values that are already strings, and a result variable declared apart from where it is set. I want this cleaned up so the code is easier to maintain, with no change in behaviour.

Right now every event handler that marshals back to the UI thread does the same thing. It builds a one-element object array, declares an UpdateUIInvoker or UpdateEndUIInvoker set to null, assigns the real delegate on the next line, and calls BeginInvoke. That happens in the disk-full, disk-error, alarm, VLOSS and end-happened handlers. The null assignment does nothing, so I will fold each pair into one initialised declaration. The delegate type, the target method and the BeginInvoke call all stay as they are. There is no sensible way for this to change behaviour.

The VLOSS handlers, dm1_WorkStateVlossChanged and dm2_WorkStateVlossChanged, only act when m_dw.MachineCode equals "1340" or "1240". Those literals tell a reader nothing about which device they mean, and the same "1340" check sits in the connect paths of another file. I will compare against the named constants on VALDATO.Class.DeviceFactory, MachineCode3024 and MachineCode3014, everywhere those checks appear. This is only correct if MachineCode3024 holds "1340" and MachineCode3014 holds "1240". The comment next to the "1340" check elsewhere names only the literal, not either constant, so I still need to look at both constant values before I rely on them. If either is wrong, VLOSS updates would quietly stop for one model, because nothing fails loudly.

The user grid code casts dataGrid1[row,col].ToString().Trim() to string in three places: the mouse-up handler, the save path and the delete path. ToString() already returns a string, so the cast is noise and can go. In the delete handler, DialogResult result is declared and then assigned from MessageBox.Show a few lines later. I will declare and assign it in one statement. The message text, the buttons and the default button stay the same, so the prompt the user sees is unchanged.

The cancel handler is named btnCanelEditUser_Click. I will rename it to btnCancelEditUser_Click and update the direct call at the end of the save handler. The risky part is the event subscription. In WinForms the Click hookup for the cancel button probably lives in the designer part of the form, and if that line still names the old method the project will not compile. So I need to find every reference to the old name across the project, not just in this file.

This naming cleanup continues in the other files that change alongside this one. There, m_WepProxy becomes m_WebProxy, the out flag b becomes bProxyAuthRequired, dispProgit becomes dispMode, and "== true" and "== false" comparisons become plain boolean tests. I am keeping all of this to pure renames and redundant-code removal. I am leaving alone the things that might look wrong but would change behaviour, such as the unguarded port parsing in the proxy dialogs. Those deserve their own change so they are not hidden inside a cleanup.

There is little new logic to test, so checking mostly means confirming nothing has moved. A test or manual check should show four things. VLOSS state changes still update the UI only for the two machine codes that were handled before. Clicking the cancel button on the user editor still clears the user ID field and resets the group box caption. Selecting a grid row still fills in the ID and password boxes. The delete confirmation still defaults to Cancel. A clean build is the main check for the rename, because a stale designer reference shows up there.